Two things in the common UI code misbehave. The top "connecting" animation never shows: the two methods meant to display it hide its game object right before starting playback. Separately, the font-size override that callers pass to the three-button and four-button popups (both normal and black variants) and to the one-button popup goes to a different popup, usually the green or plain two-button one. The popup the user actually sees keeps whatever size it had, and the other popup is left with a stale size. Each method should show its animation and size its own popup's text.

The two methods around the top connecting animation set a colour on `connectingAnimationTopFade` and record `wasActive` from `connectingAnimationTop.gameObject.activeSelf`. They then call `SetActive(false)` on that object and, when it was inactive or `_connectionAnimationTopWasEnabled` is set, call `SetDirection(false)` and `PlayAnimation(...)`. Turning the object off and then asking it to play is backwards. The animation cannot be seen, and its script probably can't run its update loop on an inactive object either. The rest of each method (reading `wasActive` first, then deciding whether to restart) only makes sense if the method is meant to make the object active. So the fix is to pass `true`. I keep `wasActive` read before the call so the restart condition still works. Already-visible animations, when the flag is unset, are left running and not reset.

The popup methods follow one pattern. They configure a specific popup (`genericPopupThreeButtonsInside`, `genericPopupThreeButtonsInsideBlack`, `genericPopupFourButtonsInside`, `genericPopupFourButtonsInsideBlack`, or `genericPopup`), set its listeners, and call its Show method. But the `SetFontSize(fontSizeOverride)` call in the middle targets `genericPopupTwoButtonsGreen`, or `genericPopupTwoButtons` in the one-button case. That looks like a line copied from a neighbouring two-button method and never updated.

The effect is twofold. The popup being shown never gets the requested size. And the two-button popup keeps a size nobody asked for, which may show up the next time it opens, if its own show path doesn't reset the size. That second part is probably why the bug is hard to pin down: the wrong size appears on a different popup from the one the caller targeted.

I could move font-size handling into a shared helper that takes the popup as a parameter, so the target can't drift from the popup being shown. That would mean changing several method bodies, and I'd need to confirm all these popup fields share a type or interface exposing `SetFontSize`. The narrow fix is to point each call at the same field the rest of the method already uses. That keeps the current call order: listeners, then font size, then the Show call, then `delayedFullScreenBlock.SetActive(false)`. It assumes each of these popup types has `SetFontSize`. That's likely, since they share method names like `SetOnClickListenerButtonNegativeAndClose`, but the compiler will confirm it.

One edge case I haven't settled is what `SetFontSize` does with a default or sentinel `fontSizeOverride`. If it resets to the prefab size, then these popups now get reset where before they kept an earlier override. That is the correct behaviour, but it is a visible change. The two-button popups no longer get stray overrides from these paths. Their own methods should still set their own sizes, and I should glance at them to be sure they aren't relying on these side effects. I should also search for other copies of this pattern in the file outside these methods.

For testing, the connecting animation should be active and playing right after each show method runs, starting from an inactive object. When it is already active and `_connectionAnimationTopWasEnabled` is false, it should stay active and not restart. For each popup method, a test should pass a distinctive font size and check that the shown popup ends up with it. It should also check that `genericPopupTwoButtons` and `genericPopupTwoButtonsGreen` keep their previous sizes.